When a customer finishes cheering, the gold popup and its sound keep firing on every frame, not just once per visit. Experience earned while double exp is active also never reaches the saved progress, so a restart loses it. Customers should pay out their cheer once per visit, and doubled exp should persist like normal exp.

In NoColtherCustomer, the "cheer" branch runs whenever normalizedTime is past 0.8. Nothing stops it on later frames, so it shows getGoldPoint and replays the gold audio on every frame the condition holds. I'll guard it with isCheer so it runs only on the first qualifying frame. I also need to reset isCheer before the object goes back to the ObjectPool. Otherwise a recycled customer would never cheer again. Separately, the double-exp branch adds 2 to Exp but skips the PlayerPrefs.SetInt("Exp") that the normal branch does. I'll save it there too rather than move the save out of the branches, which keeps the change local.

In CustomerTests, the first test waits for the gold to appear and then clears GetGoldAudio.isPlaying. It advances one frame and asserts the sound doesn't start again. The sauna test turns on double exp through Data.GetDoubleExp. It then checks that Exp is positive and equals the saved "Exp" pref. That pins down both the one-shot cheer and the persistence.